The additive-scene safety trigger does nothing today. If the player walks into it and that map sector has not been loaded by any other trigger, the sector stays missing. It should load the sector additively when the player enters, skip loading if the sector is already present, and announce the newly loaded sector like the normal path does.

Right now SecurityLoadAdditiveSceneTrigger has an empty OnTriggerEnter. SceneIsLoaded always returns default, so it reports false, and OnAdditiveSyncSceneLoaded is empty. The trigger is a safety net that was never wired up. My plan: in OnTriggerEnter, return early unless the collider has the player tag and the scene named by _sceneName is not yet loaded. Otherwise start an additive async load and hook its completed callback to OnAdditiveSyncSceneLoaded. SceneIsLoaded should ask SceneManager.GetSceneByName(...).isLoaded, the same check LoadAdditiveScene uses in Start.

For the notification I'd rather invoke the existing LoadAdditiveSceneTrigger.NewMapSectorLoaded event than add a separate one, so listeners don't care which trigger did the load. I'm assuming that event takes a Scenes argument, which still needs a look. One edge case: isLoaded stays false while an async load is in progress, so a second entry during loading could start a duplicate load. A test should pin down three things: non-player colliders do nothing, an already loaded sector is not reloaded, and the event fires once the load completes.